Across the editor's user controls and views, localized messages are fetched through a resource lookup called `smethod_3`, and conversion actions are identified by enum members such as `const_23`, `const_18` and `const_15`. These names say nothing about what they do, which makes the conversion and page-editing code (PDF/A import, redaction search, page removal, splitting) hard to read and review. The resource lookup and the conversion action values should have self-describing names, so that call sites read plainly. Behaviour, messages and conversion flow must stay exactly as they are today.

In this control the PDF/A import handler disables the main window and calls `method_45` with `eActionConvert.const_23`. It runs `PdfCreate.smethod_0().method_6` on a background task. On success it calls `method_47` with the same enum value and opens the result through `method_19`. On failure it shows `IDS_CREATE_EXCEPTION_MSG` via `cResourceManager.smethod_3`. The redaction search and the page remove and split handlers use the same lookup for `IDS_EMPTYTEXT`, `IDS_NOMATCH`, `IDS_ATLEAST_ONEPAGE_REMOVE` and `IDS_ATLEAST_ONEPAGE_SPLIT`. Nothing in this code is broken. The trouble is that a reader can't tell what `smethod_3` returns or which conversion `const_23` stands for without jumping to their definitions.

I'm renaming `smethod_3` on `cResourceManager` to `GetString`. It takes a resource key and returns the localized text, and that name says so. In `eActionConvert`, `const_23` becomes `PdfAToPDF`, matching the handler's purpose. The sibling control's image and Excel imports use `const_18` and `const_15`, which become `ImageToPDF` and `ExcelToPDF`. I'm doing a straight rename, not adding a `GetString` wrapper that forwards to `smethod_3`. Keeping both names would leave two ways to call the same thing and invite new code to use the opaque one.

The rename is wide. Every call site of `smethod_3` has to move, because the old name will no longer exist. That covers this control, the conversion control with its path-too-long and create-exception branches, the custom page range view that labels its radio buttons and header, and the page removal code in the main namespace. Other files beyond these also reference it, and the compiler will flag any I miss. For the enum, renaming members keeps their underlying values unless someone reorders them, so I'll only change names. If any of these values are ever persisted or compared numerically, that still holds. If something looks them up by member name through reflection or string parsing, that still needs a check. I also want to check whether other `const_N` members get used by the other conversion handlers and rename them consistently in the same pass.

Some edge cases need care. `method_45` and `method_47` must receive the same member within each handler, as they do now, so progress tracking and result recording stay paired. Calls like `GetString("IDS_BTN_CANCEL").ToUpper()` keep their chained calls unchanged. Keys and their strings don't change at all.

Since behaviour is meant to be identical, a test should check that `cResourceManager.GetString` returns the same text for a known key such as `IDS_NOMATCH` as the lookup did before. It should also check that the PDF/A, image and Excel conversion paths still report their own action type to `method_45` and `method_47`. A clean build with no remaining references to `smethod_3` is the main check that the rename is complete.